The inner-room servant (innerRoom_gaoservant2) does not react to the story the way it should. Its own rules, such as refusing to talk while game_truthEvent is 1 or 2, picking its lines when the event reaches 3, and handling dialog close and button clicks, are probably ignored when the shared dialog code runs it. This character and its sibling servants should behave as scripted again.

The servant derives from DialogController, but it declares Update, activate, OnShowDialog, OnCloseDialog and OnClickButton as new virtual methods with the same signatures. In C# that hides the inherited members rather than overriding them. Any call made through a DialogController reference therefore runs the base version. The servant's checks never run: the early return in activate when game_truthEvent is 1 or 2, setting state to 1 in OnShowDialog when it is 3, and the switch on state in OnCloseDialog. The fix is to mark each of these as override so normal dispatch reaches them. I still need to confirm that DialogController or NpcController declares each of them virtual or abstract. That check matters most for activate, because a non-virtual base method cannot be overridden.

The same mismatch appears in outer_gaoservant1, innerRoom_gaoservant1 and innerRoom_gaoservant4, so they get the same correction. TrigDialogController has the opposite problem: it marks methods override where they should be virtual, and that needs to be fixed too. The bodies stay as they are, and each already calls base.Update and base.activate where it did before. A test should drive the servant through a base-class reference. With game_truthEvent at 1 or 2, activate should not open the dialog. At 3, showing the dialog should set state to 1. Closing should then follow the state branch.